The host-driven Batch Edit tests only cover batch approval and the auto-complete handler's suggestions. Several other pages have no coverage at all, so they could break without notice. Those pages are the upload page and the step where users choose to edit the documents they just uploaded, tagging and adding notes to selected items, the list's on/off switches, and the list's metadata-edit settings.

I want tests that drive each of these pages through the host the way a browser would. Each test should check the real outcome: the redirect target, the item written to the farm file, the tags and notes stored for the right items, and settings that are still shown after the page is opened again.

Today the fixture writes a farm file and exercises BatchApprovalPage.aspx in its dialog. It does this through a single helper. That helper fills in a form's fields, sets the submit button to "OK", URL-encodes the result and posts it with auto-redirect turned off, so the Location target can be read from the response. That shape is enough for one approval form. The pages I want to cover now need more. UploadEx.aspx needs a multipart post. TagAndNotePage.aspx is driven by ASP.NET callbacks. SettingPage.aspx and Settings.aspx are ordinary postbacks whose saved state has to be read back from a fresh GET.

I'll split out small helpers rather than stretch the existing one. HiddenFields pulls every hidden input out of a rendered form and HTML-decodes its value, so viewstate and event validation go back exactly as the page sent them. Encoded turns a field map into a urlencoded body. PostForm posts that body without following redirects. Local cuts an absolute redirect URL down to its "_layouts/…" path so it can be requested again. Keeping these generic means each test only states the fields it cares about.

The upload test builds the multipart body by hand. Each hidden field goes in as a form-data part, then comes the file part for "report.txt", using whatever control name ends in InputFile. The button name is found by matching btnOK rather than hard-coded. The library is seeded with NextId='5', so the new document should get ID 5. After that I follow the redirect to SelectActionPage.aspx, choose EditAllRadioButton, and expect a redirect to BatchEdit.aspx whose items parameter is the encoded "%7c5" and which carries BatchClassify=true. Saving an uploaded file probably sets Modified and Modified By on the item. For that reason I'm giving the Papers library read-only Modified (DateTime) and Editor (User, List='UserInfo') fields, so the item can be written at all.

Tagging goes through the page's callback. The test posts once with __CALLBACKPARAM "Tag" and the term field set to "Urgent|1;Finance|2", then once with the note text. The tags probably resolve against a term store's keywords set. So the farm gains a TermStores element with a "Managed Metadata Service" store whose KeywordsTermSetId points at a Keywords term set in a System group. The result should land in the farm's SocialData. Items 1 and 2 each get both tags, and item 3 gets none. The note appears on item 2 and not on item 3. Matching by the DispForm URL suffix keeps this independent of the host's base URL.

For SettingPage.aspx, I turn the function switch on and check Upload and Hide Title. The post should redirect to listedit.aspx for the library. Reloading the page should show those two checkboxes checked while CheckIn and DiscardCheckOut stay unchecked. That unchecked half pins down that saving doesn't simply turn everything on. Settings.aspx nests its controls inside a user control, so I read the naming prefix off the CBFillInEmpty input instead of guessing it, and assert that the prefix is non-empty. Then I stop inheriting, tick FillInEmpty and DefaultStatus, and save. The redirect should go to listedit.aspx for the list. On reload those two boxes should be checked and CBContainsRequire should not be.

The checked-state regexes assume the rendered order is id, then type, then checked, which is how WebForms renders checkboxes. If that assumption fails, the checks for checked boxes will fail loudly, but the checks for unchecked boxes would pass quietly. The file's header comment should also grow to name the new scenarios.